The custom-scenario menu test only checks food consumption among the sliders. It never shows that the power output and terrain verticality sliders carry their values into a started game. This matters most for values outside a slider's default 0–1 range, like a x2.5 power multiplier or a negative verticality. The test should type such values, start the game, and confirm the scenario settings hold them.

Today the test types a name, steel, engineers and research data. It sets foodConsumptionRateSlider to 0.5 and turns on the time-attack toggle. Then it saves, starts the game, and asserts on the scenario name, crew, steel and a tuple of research data, food rate and the time-attack flag. A value of 0.5 fits inside any 0–1 slider, so the test says nothing about sliders whose real range lies elsewhere. A plain Unity Slider would clamp 2.5 or -2 to its min and max, and the setting would be silently wrong. The menu setup in GameData is also getting each slider's range set from the code's [Range] values: power output 1–4 and terrain verticality -2.5 to -0.5.

I am adding two more slider writes to the same Play.Type call: powerOutputSlider to 2.5 and terrainVerticalitySlider to -2. After the game starts I assert powerOutputMult and terrainVerticality as a tuple. I pick values strictly inside the new ranges. Each would be clamped under a 0–1 range, so the test fails if the ranges aren't applied or if the callbacks don't reach Game.current.scenarioSettings. I keep this in the existing scenario flow rather than writing a new test, so no extra game start is needed.